When two vehicles (the player or traffic) are in a traffic vehicle's trigger at once and one leaves, the vehicle starts moving again about two seconds later even though the other is still in front of it. It should stay paused until every blocker has left.

Right now OnTriggerEnter pauses ho_move whenever a Player or TrafficVehicle collider comes in. OnTriggerExit schedules Delay two seconds later, and Delay calls Resume with no conditions. Nothing tracks how many blockers are inside the trigger. So with overlapping blockers, the first exit resumes movement while another car is still in the way. I keep a simple integer count instead of a bool flag, because a flag cannot tell one remaining blocker from none. I increment it on enter, decrement it on exit, and have Delay resume only when the count is zero. Checking inside Delay rather than at exit time also covers a blocker that re-enters within the two-second window: the pending Invoke then finds a nonzero count and does nothing.

Edge cases need a look. The count depends on enter and exit events pairing up. If a blocker is destroyed or disabled while inside the trigger, it probably never fires exit, and this vehicle would stay paused forever. An exit without a matching enter would push the count below zero, and Resume would never run. No other files change, so I should check whether they handle despawned blockers. A test should put two blockers into the trigger, remove one, and confirm the vehicle stays paused past two seconds. It should then remove the second and confirm the vehicle resumes after the delay.